View activities have no way to say that one is the application's home screen, or that starting one should clear the stack down to home. Navigation needs both so a home view stays at the bottom and top-level views reset the back stack. Activity builders must expose both settings.

Right now ViewActivity only carries a name, a view-model type, prerequisites and dependencies. Equality and the hash code rely on the name alone. The controller and registry cannot tell from an activity whether it is the home one or whether it should wipe the other activities when it starts. IViewActivity is getting IsHome() and IsTop() methods, so ViewActivity has to implement them.

I'll keep the two values in private readonly fields and take them as optional constructor parameters that default to false. That way existing callers that pass four arguments still compile and keep the same behavior. The values are set once at construction, which is why I use readonly fields and not settable properties. Equality stays based on the name. The builder will pass its IsHome and IsTop through. ActivityProvider can then find the home activity with a predicate on IsHome().

Tests should cover three things: a flag set on the builder shows up on the built activity, both flags default to false, and a top activity clears the stack down to home when it starts.